The procedurally built box mesh shows only some of its faces. Several sides look missing or see-through from outside because they face inward and get culled. All six sides should face outward so the box looks solid from any angle.

The face loop fills four corners per face from the axis, the sign s and the two parametric coordinates a and b. It then applies the same index pattern {0,1,2,2,1,3} to every face. The parametric order of the corners does not keep the same handedness relative to each face's outward direction, so one pattern cannot suit all six faces. By my reading of how p is built, the winding comes out reversed exactly when (axis == 1) equals (s > 0). Those triangles point inward and are culled.

I will swap the pattern for those faces to {0,2,1,1,2,3} and leave the vertex positions and UVs as they are. Reordering vertices or using a double-sided material would also hide the problem, but each has costs: reordering disturbs the UV layout, and a double-sided material leaves the triangle data wrong. The scale on p is positive on every axis, so it does not flip handedness. I still need to check whether normals are recalculated from the triangles later. A test should check, for each face, that the triangle normal taken from the index order points away from the box centre under Unity's front-face convention.